The parameter names on JsonBuilder's public and private methods are confusing. BeginArray takes something called kScriptJson, and AddProperty, AddItem and SetProperty take kParamKey or kParamValue. ParseArray takes kJson and kDataScript and hands back kParamObjects, and TableToJsonArray writes into oParamDataRow. Callers reading IntelliSense or using named arguments can't tell what each argument means, and some of the names suggest a purpose the parameter doesn't have. Please give these parameters plain names that describe what they hold. The JSON the methods produce must not change at all.

JsonBuilder keeps state in currentKey, currentArray, currentItem and root. BeginArray stores its argument as the pending key and starts a fresh JArray. AddProperty writes a value under a key on the pending object. AddItem converts its value with JToken.FromObject, appends it to the array and resets currentItem. SetProperty writes into root under currentKey and then clears the key. ParseArray parses a JSON string, looks up a key, casts the result to JArray with "as", and returns a status code through rc. The logic is fine. The problem is the parameter names. The "k" and "o" prefixes plus words like Script and Param say nothing useful, and BeginArray's kScriptJson is really a key, not JSON.

I plan to use key, value, json, array and rows, because each name matches the parameter's role. I'm only renaming parameters and their uses inside each method body. Fields, method names, signatures and return types stay the same. Renaming the methods or reshaping the API would break callers, which is more than this task needs. For ParseArray, I'll keep the out parameter set to null at the start and assigned from v at the end, so callers still get null when parsing fails or the key isn't an array. TableToJsonArray is private, so renaming its out parameter to rows only affects code inside the class.

Positional callers are unaffected by a parameter rename. Anything that uses named arguments, such as kJson: or kParamValue:, will stop compiling, so I still need to search the project for those and update them. That is probably why other files change as well. XML doc comments that mention the old names with paramref also need updating. For tests, the main thing to pin down is that the output doesn't change. One test should build JSON through BeginArray, AddProperty, AddItem and SetProperty and compare it with a known string. Another should check the ParseArray return codes and out value for valid input, a missing key, and malformed JSON.